The cloud tests check registration and org binding but not the device info sent in the register request. The cloud parses the component versions and the pressure range from that info as JSON. A test should confirm they arrive as parseable JSON and match the device's real product info.

The cloud test class already drives a session against a remote backend. It queries the org, for example, and checks that the binding info names "Org A". Nothing checks what the device puts into its register request. The cloud reads ControlBoardVersion_Firmware out of the components-version JSON and Range out of the first entry of the properties JSON array. A change in field names or shape there would break the cloud silently. The session helper has no way to reach that info yet. I add a small method that takes ClientWrapper._Device.GetInfo() and returns ComponentsVersion and Properties as two JSON strings. Going through the wrapper keeps the test from having to build a register message by hand.

The test should parse those strings with Newtonsoft's JObject and JArray. It should compare them against SystemAPI.GetProductInfo() called on the remote side: the controller firmware version and the host's ControlPressureRange. Parsing proves the text is valid JSON with the expected field names. Comparing against live product info, rather than hard-coded values, keeps the test independent of the device.